The harbour test for building a sawmill drives the GUI only halfway. It calls the main GUI's build handler directly instead of pressing the button. When the shop refuses the wood storage for being above the player's level, the test just checks that some dialog appears. It never closes that dialog the way a player would, so the rest of the flow runs with the refusal still open. The test should press real buttons, close the refusal dialog, and then go on building.

Right now the test calls CMainGUI.currentInstance.OnGuiButtonReleased(null, "BtnBuild") instead of using the Press helper it already uses for the shop. After pressing "BtnShop_20" it polls CLogicManager for a CDialog for up to 30 and checks that its Identifier is "LevelTooLow". The dialog is then left open. That hides whether it can be dismissed at all. The tutorial's button lock probably blocks its buttons, because AlwaysAllowedButtons is empty today. I want the test to walk the same path as a player. So BtnBuild goes through Press. The refusal is taken with Started<CDialog>(), its Identifier is checked, and "GuiButton_Ok" is pressed on it. Then the test waits until GetLogic<CDialog>() returns null and only after that checks that VC is still 800. This pins down two things: the refusal costs nothing, and the dialog really closes.

For this to work, the screen scaffolding needs a "SmallDialog" layout with GuiButton_Ok and GuiButton_CloseBg. The main GUI needs an ActionElements/BtnBuild button. Buttons must send their names as events. The tutorial lock must let the dialog's Ok and background-close buttons through. Separately, the progress-bar check names CGuiTimeprogressBar. I change it to the fully qualified global::MelveLio.CGuiTimeProgressBar so that the name resolves unambiguously. This probably matters because of the new usings elsewhere, but that still needs a look.